Applying a unified diff that has no "\ No newline at end of file" marker always leaves the result ending in a newline, even when the original file had none. A marker that follows a context line is ignored. The patched file's ending should follow the diff when the diff says something about it, and otherwise keep the original file's ending. Adding lines to an empty file should still produce a normal trailing newline.

Today the payload parser starts newFileEndsWithNewline at true and clears it only when the marker comes right after a + line. A diff with + lines but no marker therefore reports "ends with newline", and the engine's fallback to hadTrailingNewLine never applies. A file that deliberately lacks a final newline gains one from any edit. The marker also refers to the line just before it, so after a context line it means the shared last line, and therefore the new file, has no newline. The parser drops that case.

I'll make the flag nullable so that null means "the diff didn't say". A marker after a + or context line sets it to false. After a - line it sets it to true, because only the old file lacked the newline and the new last line comes from a + line without a marker. The engine already does NewFileEndsWithNewline ?? hadTrailingNewLine. That fallback breaks one case: an empty original has no trailing newline, so filling it would give "a\nb". I'll treat originalLines.Count == 0 as wanting a newline. How the payload fills NewFileEndsWithNewline from this parser value still needs a look. A test should pin down that an @@ -0,0 +1,2 @@ diff on an empty file gives "a\nb\n", and that pure deletions keep the existing ending.